The table-definition dialog has no test coverage for two user-facing behaviours. First, reordering chosen fields with the up and down buttons is never exercised, so a break in reordering would go unnoticed. Second, count and list tables have column rules that are never checked. A count table may hold only one column. A list table must not have a numeric second column. The dialog should refuse such input with a message and leave the table definition empty. I want tests that pin down both behaviours, including the exact message text users see.

The existing wall-model test builds a FormTableDefine over a DetailTableDefine. It ticks categories and fields, unticks Comments, and reads the grid captions, which at that point are "类型" then "Width". It then adds a statistic column and checks the group choices and the resulting columns. Nothing in it presses btnUp or btnDown. There is also no test for a table whose UseFieldType is Count or List, so the validation on btnOK for those kinds is unprotected.

For reordering, the cheapest place to check it is inside the existing flow, right after the untick. There the grid holds exactly two entries in a known order. I would focus the grid at SourceGrid.Position(1, 0), which I expect addresses the Width entry, and click btnUp. Then I capture the captions and expect "Width", "类型". I need to confirm that position really maps to Width for this grid's layout. Immediately after, I click btnDown to restore the order. The later assertions, such as statisticFields being "类型", "Width" and the final column checks, depend on the original order, so the restore step is essential. Writing a separate test would duplicate the long setup for little gain.

For the count and list rules, I would write a new test that loops over UseFieldType.Count and UseFieldType.List. Each pass builds an LZTableDefine of that kind and ticks Comments and then Width from the Walls node of treeViewAllField. That gives two columns, with a numeric one second, so a single selection trips both rules. It then clicks btnOK. A MessageAnswer<FormTableDefine> collects the message boxes. The test asserts exactly one message per kind. For Count it is "统计表格只能包括一列，请确认选择对应列！" and for List it is "第二列不能为数值型，请重新选择！".

The test should also confirm the refusal had no side effects. The table's lzColDefineList should stay empty after the rejected OK. I would also record the header column count of lzSourceGridUseField and expect 2 for these table kinds. That pins down the grid layout these modes use. No production code needs to change. This is purely coverage, relying on the existing helpers Show, Ctl, Tick, Node, Click and Captions.